The code that integrates downloaded sync items into the local notes store still uses the old names for sync states and item kinds. Other parts of the client data layer have moved to a single vocabulary: Submitted, Submitting, Synced, SubmitError and DownloadError for states, and NoteHeading and NotebookHeading for headings. Because of the mismatch, this code no longer lines up with the shared enums. The integration code should use the same state and kind names as the rest of the layer. Conflict handling, deletes and anchor refreshes must behave exactly as before.

The integration routine decides, for each incoming sync item, whether to take the server's copy. Today it skips a local item whose state is UploadError or Modified. It overwrites an Uploading item only when that item's LastUploadId equals the conflicting upload id. A missing local item is always integrated. When a deleted heading arrives (kind Heading or NotebookHeading), it loads every item for that document. It removes the whole document only if each of those items is a heading or UpToDate. Afterwards it writes the item's new state: DownloadError when no note or notebook was resolved, otherwise UpToDate when there was no conflict and UploadError when there was. Note ids whose NoteText item changed are queued for an anchor refresh after the commit.

The problem is the names. Other client data files now refer to SyncItemState.Submitted, Submitting, Synced, SubmitError, Modified and DownloadError, and to SyncItemKind.NoteHeading and NotebookHeading. The older constants such as SyncItemRecord.SyncStateSynced and kinds like Document, Notebook, SyncDoc and Note are gone from those files. This routine still says UploadError, Uploading, UpToDate, Heading and NoteText, so it no longer matches the shared types.

I'll rename in place rather than add aliases or a translation layer. The mapping is one-to-one. UploadError becomes SubmitError, because the upload-failure path elsewhere now writes SubmitError. Uploading becomes Submitted, since that is the state a successful upload checks before marking an item Synced. UpToDate becomes Synced, and Heading becomes NoteHeading. NoteText becomes NoteAnchors for the anchor-refresh check. Keeping two names for the same state would leave the confusion in place. Every condition keeps its shape: the same comparisons, the same order and the same match against conflictUploadId. Only the identifiers change.

The main risk is the persisted values. SyncState is written to SQLite as a parameter, and the mapping layer reads it back. The renamed members must keep the numeric values the old ones had, or existing databases will be read wrongly. I still need to check that in the enum definition. This file passes the enum directly while another file casts it to int, so I should confirm the connector binds both forms the same way. The NoteAnchors rename matters most: if NoteAnchors is not the kind the old NoteText meant, anchors will stop refreshing without any error.

The comments here still say Modified, UploadError, Uploading, heading, UpToDate and NoteText. I should reword them to the new terms so they don't describe states that no longer exist by those names. Beyond this file, any remaining users of the old names need the same treatment. That includes the SyncItemKindMapper and the code that builds SyncId kinds, and they still need a look.

Tests should pin down the behaviour, not the spelling. A Submitted item with a different LastUploadId is left untouched. A Submitted item with the matching upload id is overwritten and ends as SubmitError. An item with no conflict ends as Synced. A deleted NoteHeading removes the note only when every sibling is a heading or Synced, and a Modified sibling blocks it. A changed NoteAnchors item triggers the anchor update. A round trip through the database should also confirm the stored integers are unchanged.